The Trazo card viewer still calls helpers that the viewer code is moving away from. Each static element's script is looked up through the old StaticScript component, and the background name is stripped via UtilitiesViewers. The viewer should use the current component and the shared utilities so it keeps building and showing statics and backgrounds correctly.

TrazoScript, which derives from ViewerController, walks currentPage.ListStaticsPrefabs. For each element it fetches a StaticScript component, gives it MainController = controller, and calls showStatics(). The background is set by calling UtilitiesViewers.stringWithoutExtension on card.ImageBackGround. The UtilitiesViewers class now keeps only getAtlasFromPersistentPathFichas, so stringWithoutExtension has to come from Utilities. That matches CardsController and CardItemController, which make the same switch.

The static prefabs probably carry FreeStaticPrefabScript now, so I fetch that component instead. It needs to offer MainController and showStatics() the same way. I should check that no prefab still has only StaticScript, because GetComponent would then return null and the loop would throw. Nothing else changes: the empty-name check, SortingOrder -1 and enabling the MeshRenderer stay as they are. A test should check that a page with statics shows them through FreeStaticPrefabScript, and that a background image name keeps working with its extension dropped.